The reward activity tests never check that opening a box shows what came out of it. When the server reports an opened box, the reward window should appear and its box animation should display the gained item, with the correct name on its icon.

The tests in RewardActivityTests drive the game by replying to server messages through m_Game.Reply and then inspecting UI state. Nothing yet covers the open-box result message, so a regression where the reward window opens but the animation icons stay empty would go unnoticed. I plan to add a test in its own "Opened boxes" region. It replies to GameMSG_S2C_OpenBoxResult with a count of 1, item id 30001, a quantity of 1 and a trailing int of 0. I am inferring that field layout from how I expect the reply to be read, and I still need to check it against the message parser.

The test first asserts that UI_Reward is showing. It then reaches into m_AnimationCon/m_RewardIcons to get the first GlobUI_GoodsItem. The animation probably fills that icon over several frames, so I wait with RunUntil for CurItemInfo to be set instead of asserting right away. After that I check that the icon is active and that m_NameLabel reads "Re-sign Card", which is the visible outcome a player sees. The test ends with HideUI so later tests start clean. No production code needs to change.